When support.xml is missing from the xml folder, choosing Add from the main window should show a message and then leave the application working. Today that path is fragile. The add dialog can leave errors or stray windows behind after the message is dismissed. The user must be able to close the message and keep using the main window, with Add available again.

The Add path apparently depends on xml/support.xml under the startup path. When the file is absent, a message window appears, and after it closes, AddFileForm's cmbCovertTo_SelectedIndexChanged handler can probably run with no selected item. That handler reads the selection to work out the extension the same way startConversion does, so with nothing selected it probably throws. I'll return early when SelectedItem is Nothing rather than add defaults elsewhere, because an empty combo is a legitimate state when the support list can't be loaded.

The test renames support.xml out of the way and puts it back in a Finally block. It clicks MenuAdd through BeginInvoke so the modal message doesn't block the test. It then finds any visible form that is neither MainForm nor AddFileForm and closes it. Finally it checks that the message is hidden, MenuAdd is enabled again, Main is not disposed, and no AddFileForm is left visible. For this to work reliably, RunningProgram must not pick up MainForm until its InvokeRequired is True. Under Mono a form can be visible before its handle belongs to the UI thread, and Invoke would then run test steps on the wrong thread.